The test page's XAML binds to commands, a fault-type list and per-setting templates that nothing sets up before the page loads. As a result, showing or hiding the primary/secondary labels and the states header does not work. Balanced and fault settings have no input templates, and the binary input/output lists render nothing. The constructor should leave the page fully wired before first display.

Today the TestView constructor only calls InitializeComponent. The XAML, however, binds to openPrimSecCommand, closePrimSecCommand, openStatesCommand, closeStatesCommand and AvailableFaultTypes. Those bindings resolve when the markup loads, so the values have to exist before InitializeComponent runs. I create them there: DelegateCommands wrapping ShowPrimarySecondaryLabels, HidePrimarySecondaryLabels, ShowStatesHeader and HideStatesHeader, plus Enum.GetValues<FaultType>() for the picker. I also set minLandscapeLayoutWidth to 800, so a width wider than an upright phone puts the events pane beside the test. The EventsContentView goes behind a Lazy so it is built only when first needed.

The template selector is declared in XAML as a resource. Its DataTemplate properties need code-built templates, so after InitializeComponent I fetch it from Resources["AnalogSettingTemplateSelector"] and fill in four templates: V3Balanced, V3I3Balanced, V3I3Fault and I3Fault. DirectTemplate stays as the XAML gives it. Because V3I3BalancedSetting is matched before V3BalancedSetting, the order in the selector matters. The binary output and input lists get their item templates through BindableLayout.SetItemTemplate. That relies on the named elements existing, which is again only true after loading. A test should confirm that each setting kind resolves to a non-null template, and that the commands are non-null at the time of binding.